The scenes our tests build only cover part of the game. The shop's character roster holds just Mordecai, Rigby and Pops. Any character other than the two starters gets an Unlock button, even one that is won through portals rather than bought. Only Mordecai and Rigby have shots. The golf cart cannot hit anything. The tutorial is on only in chapter 1 level 1, so the later steps it teaches, such as the level 4 golf cart step, can never be exercised. The built scenes should reflect the real roster, unlock rules, attacks and tutorial, so that tests cover them.

The builders model a cut-down game. GameParts fills "CharacterScroller" from a fixed list of three names and never sets the Scroller's page count or the cards' positions. RosterCard gives every card except Mordecai's and Rigby's an "UnlockGroup". As a result Pops shows as purchasable, and the characters who are actually bought, such as MuscleMan, have no card at all. The chapter builder creates only "ProjectileMordecai" and "ProjectileRigby". A portal that brings in any other shooter therefore finds no projectile prototype. The golf cart gets nothing to hit with, so driving into an enemy does nothing. TutorialObj ties tutorialOn to the current chapter and level being 1 and 1, which shuts off the tutorial's level 4 step entirely.

For the roster I want one card per name in ScoreSystem.CharacterNames. Each card's scrollerIndex comes from IndexForCharacter, and the card sits at that index times the Scroller's pageWidth. maxPages is the number of names, so paging lands on real cards. Whether a card gets "UnlockGroup" should follow the save system's own rule: SaveSystem.CharacterUnlockedThroughPurchase. I prefer that to a second hard-coded list here, so the builder can't drift from the game. I still need to check that this helper gives the answer the shop tests expect for Pops and for MuscleMan.

For shots I loop over Player.Type and make "Projectile" + type for every type that neither hits nor is the golf cart. The melee check is already written out inline in the character prefab. I'll pull it into a small Melee helper so the prefab and this loop share one definition. The cart gets a "GolfCartAttack" child, tagged "Attack" so the portals leave it on. It sits in front of the cart as a kinematic trigger box and carries a melee Projectile with damage 100. I'm reusing Projectile rather than inventing a new hit component, since melee hits already go through it. Whether 100 kills every enemy type the cart meets still needs a look.

For the tutorial I pass the chapter in and switch it on for the whole of chapter 1's scene. Tutorial itself decides which levels it teaches in, so the builder shouldn't second-guess that. The chapter scene names also get a single list, ChapterScenes, which the menu's Chapters reads, and I'll update the summary comments to describe one builder for all five chapters.

The knock-on effects land in the tests. Several tests start at chapter 1 level 4 to avoid the tutorial. Once the tutorial runs there, those tests would pause on it, so they move to level 8. PlayerTests' EnemyAt can take its prefab from the SpawnController instead of building one. In the shop and store tests, MuscleMan becomes the bought character, at 1500. Pops must have no "UnlockGroup", and browsing the roster passes locked characters on the way from MuscleMan back to Mordecai.

The tests should pin down several things. Every portal character either hits or shoots, never both and never neither. The cart touching an enemy leaves the enemy dead or gone while the game goes on. Level 4's tutorial pauses at step 12 with one golf cart and its arrow showing. Tapping "PowerUpGolfCart" advances to step 13, unpauses the game, makes the cart the leader and hides the arrow.